The menu's reflection quad does not fill the screen's width. On a 1920×1080 screen it comes out noticeably narrower than the view, because the fractional part of the aspect ratio is lost. It should span exactly 2×aspect. The render texture should also be freed fully when the camera is destroyed.

Right now Start and OnPostRender both set the quad's scale to 2 * Screen.width / Screen.height. That is all integer arithmetic, and the existing comment even admits it drops the fraction. At 1920×1080 that gives 3, not about 3.556, so the reflection leaves gaps at the sides on widescreen displays. Making the leading constant 2f turns the whole expression into float division. That is the smallest fix, and it keeps the formula identical in both places, so the per-frame resize stays consistent with the initial setup. I'll reword the comment to drop the note about truncation.

While here, OnDestroy only calls tex.Release(), which frees the GPU memory but leaves the RenderTexture object alive. I'll add Destroy(tex) after it. A test should invoke Start through reflection at 1920×1080 and check that the quad's x scale is 2f*1920/1080 to within a few decimal places.